The gameplay panel still reads the current day from the old static `Reference.day` and calls the old `Utils` helper. Other code is moving to a persisted day value in player prefs and to `Utility`. The panel should follow. Other scripts, such as the crane's game-over flow and day-start handling, also need to reach its progress bar, hide it instantly, and hide the next-day button when a day begins.

Right now, when the next-day button finishes animating in, GameplayPanel checks `Reference.day == 1` to decide whether to advance the tutorial. `DayCompletePanel` and `LocationSettings` now read the day through `PlayerPrefsController.GetInt(PlayerPrefsKeys.CurrentDay)`, and `GameController.SetDay` writes it there. If this panel keeps the old static, it could disagree with the persisted value and fire the tutorial step on the wrong day. So I'll read the same key. One thing to check: `GetInt` returns 0 for a missing key, so I need to confirm the day numbering matches what `SetDay` stores, whether it is zero- or one-based. The `Utils.DelayTime` call also becomes `Utility.DelayTime`, matching the rename in the other panels.

Crane's game-over path already calls `HideInstantly()` on this panel, so I'll add it as a thin wrapper over `Hide(true)`. I'll also add `OnDayStart()`, which just calls the existing `HideNextButton`, and a read-only `ProgressBarUI` accessor for outside callers. A test should confirm the tutorial advances only when the stored day equals 1.